Toggling the music option from the front page's options dialog does not start or stop the music playing there; it acts on the in-game music instead. The setting should take effect at once on whichever screen is showing, so players hear their choice applied immediately.

Right now ElementMusicOption_Click stores Common.IsMusicEnabled, then always calls Common.PlayMusic on ElementGameMusic, and then persists the value through StorageHandler. On the front page the audible track is ElementFrontMusic, so unchecking leaves the front music playing. Checking wrongly wakes the game track, which should stay silent until a level begins. The fix is to pick the element by where the player is. If Front is visible, ElementFrontMusic gets the call; otherwise ElementGameMusic does. I'm keying on Front.Visibility because it is the state already used for the front screen, and I don't want a separate mode flag that could drift out of sync.

In the existing options test I'll add a short wait after startup, probably so the front page is settled before the click. After toggling, the test asserts that the front music is Playing or Stopped to match the checkbox, and that the game music stays Stopped. The rest of the test, which checks that the setting holds across a restart, is unchanged.